The new-document launcher and the other HWP front-end files no longer build. The control, office and parameter-set libraries they depend on now publish their types under the Hnc names (Hnc.Controls, Hnc.Office, HncOfficeModule, HncParameterSetModule and so on) instead of the Talretec names. The launcher should compile against those libraries again and behave exactly as before: the document preview thumbnails, the space sign-in and config download, and the visibility of the space section. Until it compiles, the application cannot be built.

The launcher class, LauncherNewDocument, brings in its framework through Talretec.Controls and its sub-namespaces (Native, Panels, Views, Widgets, Manager, AttrType), plus Talretec.Office.Dlg, Talretec.Office.Util, Talretec.Util and TalretecOfficeModule. It also writes several types out in full, for example Talretec.Controls.Engine in the constructor, Talretec.Controls.Image for CreateNullImage, CreateFromHBitmap and ResetDispatcherOperation, and Talretec.Controls.AttrType.Visibility when it shows or hides the space linear and separator. After a sign-in it calls TalretecSpaceConfigUtil.DownloadConfigs. All of these now point at names the libraries no longer use, so none of them resolve.

The fix is a plain rename from Talretec to Hnc in both the using directives and the fully qualified references. I keep the fully qualified form rather than shortening it. Visibility clashes with the System.Windows type brought in by the WPF usings, so the explicit Hnc.Controls.AttrType.Visibility is still needed. The config utility becomes HncSpaceConfigUtil. The string "TalretecSpaceConfig" passed to proxy.IsConfigExist names a config entry, not a type, so I leave it as it is. Changing it would change what is looked up at runtime, which is not part of this task.

Two using directives go away entirely: HWP.Toolkit and Hwp.Updater.HwpOwnerDrawUpdater. After the rename they either no longer exist or are not needed to compile this file. HwpOwnerDrawingInfo is still used to tag the placeholder images, so I need to confirm it still resolves from the Hwp namespace or one of the remaining imports. If it does not, the second directive has to stay. I also add an alias binding List to Hnc.Controls.Widgets.List. With the new set of imports, a bare List is probably ambiguous between two of the imported namespaces, and the alias pins it to the widget the launcher layout expects, without my having to qualify every use.

The same rename has to go through the rest of the front end in one pass, or the build stays broken. That includes the actors that take a parameter set, where TalretecParameterSet and TalretecPsiNote become HncParameterSet and HncPsiNote. It also includes the updaters that cast widgets to Panel, Button and ICheckable and build images from HBITMAPs, and the ones that set Visibility or compare against ContainerType.SUB_MENU_ITEM. One of those files also drops usings that are no longer needed. Any file that is missed shows up as an unresolved name, so a full solution build acts as the checklist.

Behaviour has to stay exactly as it is. The image request callback still swaps in a null image when the file path is null, and it only replaces the placeholder when the native call returns a non-zero bitmap. The Aborted and Completed handlers still reset the dispatcher operation. The preview thumbnails are still created at 186 by 186. The space hint is still hidden only after a successful sign-in.

A clean build of the whole solution, with no ambiguous or unresolved references, is the main check. Beyond that, a test should confirm that opening the new-document launcher still fills in preview thumbnails and keeps the placeholder when no bitmap comes back. It should also confirm that toggling the space visibility still collapses and restores both IDC_DramezaSpaceLinear and IDC_DramezaSpaceSeparator. Finally, it should confirm that a successful sign-in still triggers the config download when the TalretecSpaceConfig archive exists for the current version name.